ExportDWG returns a path without the .dwg extension, even though the file it writes is plan.dwg. A caller who trusts the returned path, for example to open or attach the drawing, gets a path that does not exist. The returned value should be the real file path.

The export test calls ExportDWG(folder, "plan", ...) and expects the result to equal Path.Combine(folder, "plan"). In the same test it then reads the output from Path.Combine(folder, "plan.dwg"). So the test confirms that the return value and the file on disk disagree. The cause is that ExportDWG returns Path.Combine(Directory, filename) as given, while Revit adds the extension when it writes the file. ExportViewToFBX has the same issue with .fbx. I'll add the extension only when the filename doesn't already end in .dwg, or .fbx for the FBX export, compared case-insensitively. That way a caller who passes "plan.DWG" doesn't get "plan.DWG.dwg".

In this test file I'll change the DWG assertion to expect Path.Combine(folder, "plan.dwg"). It then lines up with the File.ReadAllLines check below it. ExportViewToFBX's return value isn't asserted here yet, and model.fbx already matches on disk. I'd also like a test that passes a name which already ends in the extension, to pin down that it isn't added twice.